When a changed row of the Frs_def_tables metadata table is staged and turned into an insert, its isSystem value does not come from the row's own system flag. It is derived from the DefinitionKind column instead, so a value like "Json" either fails to convert to a boolean or writes a wrong flag to the target. Staged table definitions should carry their real system flag, and DefinitionKind should pass through unchanged.

In the staging code that builds the insert for a changed Frs_def_tables row, every column is copied from the matching property of the row, except isSystem. That one runs Convert.ToBoolean on DefinitionKind.DbColumnValue. DefinitionKind holds text such as "Json". Convert.ToBoolean on a string like that probably throws a FormatException, and any other value would give the wrong flag. It looks like a copy-paste slip, since the DefinitionKind line comes right after it. The fix is to read IsSystem.DbColumnValue at that spot and keep the Convert.ToBoolean call, because the target column is a bit and the staged value arrives as text like "True".

For the test, convertTablesTableObjectToInsert is non-public and static, so I call it through reflection with a ChangedMetaDataRow whose TableObject is a fully populated FrsDefTables. Every column gets a value because the converter reads all of them, and LastModified is converted to a date. MergedFrom can be null. DefinitionKind is set to "Json" on purpose: under the current code that value makes the isSystem conversion fail, or at least differ from the IsSystem column's "True". The test should assert that insert.Values["isSystem"] is the boolean true and that DefinitionKind still comes out as "Json". That way it catches the two columns being swapped back in either direction.